Passing -presetDIndex or -presetCIndex on the command line with the last preset's number does nothing today. The app falls back to its default quality or conversion preset instead of the one asked for. Every listed preset, including the last, should be selectable from the command line, so scripted downloads such as audio-only get the requested format.

Both indices come in 1-based from CommandLineHelper; the code subtracts one before calling GetProvider().set for DesiredVideoQuality or SelectPreset. The range checks, though, demand that the preset count be strictly greater than the index. For a 1-based value, an index equal to the count is the last valid entry, and the strict comparison throws it away. With four download presets, -presetDIndex 4 is quietly ignored. I'm changing both comparisons to greater-or-equal. The lower bound stays as it is: PresetDIndex must be above zero, and PresetCIndex is checked against zero in its own enclosing test.

Switching the indices to 0-based would break existing scripts, so I'm only fixing the bounds. The subtraction of one then keeps every accepted value in range. A test should run the program with the last download quality, index 4 in the shipped presets, the audio alone, on more than one URL. It should confirm that each file holds the audio track and that the process exits with code 0.